In the DAO method that collects the subscribers for a new subscription, the comma-separated string of matching user IDs sits in a local called `ss`. The name says nothing about what the variable holds. It is used in several places: it is built in the loop, trimmed, and passed to the IN-clause helper. Please give it a name that says it holds user IDs, so the method is easier to follow. Behaviour must not change.

The method reads `user_ID` and `user_sub` from zp_User where the subscription string is non-empty. For each row it splits the subscription list and checks it against `newsub`. On each match it appends a comma and the row's user_ID to `ss`. If `ss` ends up non-empty, it strips the leading comma and passes the result to `ToInParams`, which binds each ID as @id0, @id1 and so on in the second query. A separate `ret` holds the method's return value. A reader therefore has to trace the loop to learn what `ss` is. This is the same kind of cleanup as renaming `b`, `bexist` and `res_Account` elsewhere in the DAO layer.

I'm renaming `ss` to `userIDs` everywhere it appears, in every place the method uses it. That includes the worked example in the comment, which says that hits 3 and 7 turn ",3" into ",3,7" and then into "3,7". The comment has to match the code. I'm leaving `ret` alone, and there is no restructuring, for example into a list joined once, because the goal is readability with no change in behaviour. That includes the `Length > 0` check, the `Substring(1)` trim, and the SQL text. No test should notice the difference. A test that subscribes users 3 and 7 and expects "in (@id0,@id1)" with both bound should still pass, and so should the case with no matches.